The game's integration tests take too long because many boot their own full game run only to check one thing. Drop or merge the checks that don't justify their own run. The suite should get faster and keep the behaviour that matters covered.

In this file, AColourBombSwappedWithAPlainChipOnACharactersLevelAddsItsMixToTheMeter goes all the way to level 7. It creates a colour bomb with CreateChip at 0,0 and swipes it into its neighbour. Then it waits up to 300 frames for the SuperfoodMeterCreator's CurrentMeterValue to reach 100, and asserts no errors. That is a whole level load for one meter threshold. The threshold also depends on the board's layout and on how much the mix clears, so it probably costs more in run time and fragility than it gives.

In the other test files I fold checks into runs that already reach the same state. Examples are the English popup text, the lost level's MaxLevel, and the destroying-chip count with pooling off. Here I don't see an existing run to take this assertion, so I delete the test outright. I should still check whether the superfood meter keeps coverage somewhere else. DozersFireballsHitTheFrostingItsColumnFedUntilItGoes and the rest of the file stay as they are.